Two regressions need fixing and pinning in the UI tests. Pressing TimeWarp again while a warp is running leaves time running fast when the warp ends. A popup that opens and closes above another within one frame leaves the lower popup stuck under the popup root after it is closed.

Today StartWarp starts a new Warp coroutine on every call. A second press during a warp probably saves the already warped time scale as the one to restore, so Time.timeScale never returns to 1. I will make StartWarp return early while isWarping, rather than ignoring the button in the UI, so every caller gets the same behaviour. The existing warp test then clicks TimeWarp a second time mid-warp and still expects a scale of 1 after the long wait.

For popups, the child-adding code records formerParents[child] = child.parent every time. If a popup is re-added before LateUpdate has moved it back, its recorded parent becomes the popup root itself, so closing it leaves it there. I will record the former parent only when the child is not already under the root. The test opens Settings, calls PauseGameController.SwitchState directly so no frame passes, and clicks Resume. It then checks that SettingsPopup is still the active popup, closes it, and checks that the hidden SettingsPopup is inactive.